When the provider (Prestador) in an RPS is identified by CPF rather than CNPJ, the generated batch (EnviarLoteRpsEnvio, LoteRps 2.03) comes out wrong. It reads a CNPJ that isn't there and always wraps the batch's CpfCnpj in a Cnpj element. The batch should carry the same identification as the provider, with Cnpj or Cpf and the same value. Otherwise providers registered by CPF cannot send their RPS.

Right now the batch's document is taken as the 14 characters after "<Prestador><CpfCnpj><Cnpj>" (offset +26) and emitted as "<Cnpj>…</Cnpj>". For a CPF provider that sequence does not exist, so IndexOf returns -1 and the substring starts at offset 25. The result is a slice of unrelated XML, wrapped in a Cnpj tag. The fixed length of 14 also can't fit an 11-digit CPF. I could add a second branch that looks for "<Cpf>" with a length of 11, but that keeps two hard-coded offsets and duplicates the tag choice. Instead I'll locate "<Prestador><CpfCnpj>" and take everything up to the following "</CpfCnpj>" verbatim. Then whichever inner element the provider used, Cnpj or Cpf, is copied into the batch unchanged. The XMLENVLOTE template then only opens CpfCnpj and appends that content before closing it.

Edge cases: if the "<Prestador><CpfCnpj>" sequence is absent, the value stays empty and the batch gets an empty CpfCnpj element instead of garbage. The closing tag search starts from the found position. This assumes the RPS XML is well formed, since a missing "</CpfCnpj>" would give a negative length. The InscMunicipal handling is unaffected. A test should swap the provider's {"Cnpj":"11222333000181"} for {"Cpf":"52998224725"} in the JSON input. It should then assert that the batch contains "<NumeroLote>10</NumeroLote><CpfCnpj><Cpf>52998224725</Cpf></CpfCnpj>". The existing CNPJ case should still pass.